UEHostPlayer carries casts that do nothing. The results of the generic AddComponent<T> calls are cast again to the same type, and mNewEquipMask is cast to uint where it is already a uint value. These casts add noise and draw compiler and analyzer warnings about unnecessary conversions. The wanted outcome is the same behaviour, including the log output, with the redundant casts gone so the code reads cleanly.

When the host player sets up the target arrow and the target select effect, it calls arrowObj.AddComponent<UETargetArrow>() and effectObj.AddComponent<UETargetSelectEffect>(). It then casts each result back to the type it already has. The generic AddComponent<T> returns T, so those casts change nothing. In UpdateEquipSkins, ovrMask is declared as uint and is filled from (uint)mNewEquipMask. The same cast is applied when the mask is handed to string.Format. The code elsewhere assigns 0 to mNewEquipMask and combines it with |= ovrMask, which suggests the field is already uint, so both casts look redundant. I need to confirm the field's declared type before dropping them. If it were a signed type, the implicit assignment to uint would not compile. It could also change how the value is formatted in the log message.

I am removing only these casts. Casts that still convert, such as (GameObject) around UEMonoTools.Instantiate and (int)APPENDIX.KABONE_NUM, stay because they change the type. Behaviour should not change: the same components are attached, and the mask logic and the "UpdateEquipSkins mask {0}" output stay the same. A test only needs to show that the project builds without new warnings and that the logged mask value matches the value logged before.